The Sentry setup in the plugin's logger configuration calls the Sentry options object `item`, both in the configuration lambda and in the helper that adds iiko terminal and restaurant tags. The name suggests a collection element rather than a configuration object, which makes the block harder to read and review. Rename it so it says what it is: the Sentry Serilog options. The logger must behave exactly as before: same DSN, release, environment, levels and default tags. This is a readability cleanup with no functional effect.

Today the logger is built with a chain that enriches events with release properties, writes to HTTP, and then configures a Sentry sink through a lambda whose parameter is `item`. That lambda sets the DSN, PII sending, enhanced stack traces, environment, release, minimum breadcrumb and event levels at Warning, and four default tags. It then passes the same object to `AddIikoTags`, whose parameter is typed `Sentry.Serilog.SentrySerilogOptions` but is also called `item`. There it adds terminal id and name and restaurant name and department code, read through `PluginContext.Operations`. Nothing is wrong at runtime. The name just hides that this object is the sink's options and that the helper mutates configuration.

I'll rename the parameter to `options` in both the lambda and `AddIikoTags` and update every use. `options` matches the type name and the usual convention for configuration callbacks. I considered a longer name such as `sentryOptions`. But the type already appears in the helper's signature, and the lambda sits directly inside `WriteTo.Sentry`, so the shorter name is clear enough. I'm keeping the helper as a separate method with the same shape. Inlining it would hide the comment saying that `PluginContext` must already be usable when the logger is built, and that constraint is worth keeping visible.

This is a pure rename of local parameters, so there are no behavioural edge cases. The only risk is missing a reference and breaking the build, and the compiler catches that. The same settings and tag keys are applied in the same order. `AddIikoTags` is private and static, so there are probably no external callers affected, but a quick search for the name is cheap. No other files need changes.

No new test is really needed for a rename. If there is coverage of the logger setup, it should still show that the Sentry options get the expected DSN, release, environment, levels, and all eight default tags, including the terminal and restaurant ones from the host context. A successful build plus the existing behaviour is enough to confirm nothing shifted.